The check that Delete on the profile view asks for confirmation, and that Cancel keeps the profile, lives as its own test in the scene event tests. It belongs with the profile flow in the startup tests. Merge it into the existing choose/view/delete test so one place covers the whole flow.

Right now AProfileIsChosenViewedAndDeleted in StartupTests opens the view for "AAView", presses Delete twice, and checks that the save file is gone. The second press is there because the delete panel asks first, but the test only says so in a comment and checks nothing about that panel. The confirmation itself is covered by DeleteOnTheProfileViewAsksFirstAndCancelKeepsTheProfile in SceneEventTests, which makes its own "AADel" profile and calls StartupTests helpers from outside the class. I'll fold that coverage into the startup test and delete the separate test.

After the first Delete, the test should pin the state to profile_delete and check that the prompt "Delete this profile? This | cannot be undone." is on screen. Then it presses Cancel, runs 20 frames, and checks that AAView.sav still exists and that "AAView" is listed again. From there it reselects the profile, presses Delete, and confirms with the panel's own Delete, as before. I'll replace the comment with a one-line summary above the test. Once the old test is gone, SceneEventTests no longer needs its System.IO import, so that goes too.